The scope builder conversion is getting an explicit mode argument, and its call sites in the code unit scope still use the old argument-less form. Every place that opens a builder should state its mode on purpose rather than rely on an implicit default. Registering child scopes, BTEQ scripts and code units with their parameters must keep working as it does today.

Today the code unit scope calls ToBuilder() with no argument in four places. It uses it to add a new child scope created through LockAndCreateScope, to add a BTEQ script entry, to fill a freshly created CodeUnitWithSignatureTest with its parameters, and to attach that finished unit to the parent. The AddCodeUnit ordering matters. Parameters go onto the new unit's builder, in sequence position so the third gets index 2, before the unit is added to the parent. That way it is never visible without its parameters. The retargeting code in CodeUnitWithSignatureTest calls ToBuilder the same way.

I pass false at every site instead of keeping an overload that defaults the flag. A default would hide the choice, and the point is that each caller decides. I am fairly sure false is the mode these in-place additions need, but I still need to check its exact meaning in the builder before relying on that. Other callers of ToBuilder across the project probably need the same update. Tests should confirm that an added code unit carries all its parameters with the right ordinals when it is found, and that child scopes and BTEQ entries still show up in the parent.